Across the service classes, local variables have cryptic or misleading names. Examples are `no` for a notification, `ldvt` and `ifo` for fetched entities, `User` for objects that are not users at all, and `isExist` for an entity. Anyone reading the license save and delete paths has to look twice to work out what `no` holds. I want these locals renamed to names that say what they contain, so the code is easier to read and review. Behaviour, persisted data and notification text must stay exactly as they are.

In the license service's save method, a `License` called `item` is built from the dto, and a `NotificationTNN` called `no` is created beside it. Depending on `exist`, the method either adds the license or marks it modified. It then fills `no.NotifyContent` with a Vietnamese "added" or "updated" message, sets `IsError`, `NotifyTitle`, `Url` and `Time`, and adds `no` to `db.NotificationTNNs`. The delete path builds a second `no` with an object initializer and adds it the same way. Nothing here is broken. The trouble is the name: `no` reads like a negation or a count, not a notification, and in sibling services the same name holds an integer id.

I rename the notification local to `notification` in both methods. These are separate scopes, so the two declarations don't clash. I considered `item` for consistency with the other services, but `item` is already the license in these methods, so it has to be `notification`. The wider cleanup follows the same rule, with `item` for the main entity and `id` for converted ids. In the other services, `ldvt`, `ifo`, `User` and `isExist` become `item`, and `no` and `cauHinhId` become `id`. `User` is the riskiest of these because it looks like a type or an identity property. I have to make sure a rename never collides with an existing local or a member in the same scope. `HttpContext.Current.User` is reached through `HttpContext.Current`, so renaming the local `User` doesn't touch it.

Every use has to be renamed together, including the initializer, each property assignment, the `Add` call and the LINQ `where t.Id == ...` clauses. A missed reference won't compile, which is the main guard here. The string literals, the `GetUrl(dto.ParentConstructionType)` call, the order of `SaveChanges` and the `db.Dispose()` placement all stay exactly as they are.

Tests are mostly a regression check. Saving a new license and an existing one should each still store one notification with the same content, title, URL and `IsError` false. Deleting should still mark the license deleted and record the notification. Compilation covers most of the risk.